The tutorial gacha deck screen has several failure and ordering problems. Swapping in a card whose role nobody in the deck holds yet crashes. When auto-building the team fails, the loading indicator stays on screen behind the alert. A card with no leader skill crashes the leader search. Leader candidates are ranked lowest effect rate first instead of highest first. The screen should handle each of these cases cleanly and pick the strongest leader.

Right now the card-change handler looks up the existing card with the same role via deckData.Find and subtracts its deckCost unconditionally. Find returns null when no card holds that role, so this throws. I'll guard the subtraction and the Remove behind a null check and keep the additions of the new card's cost and the card itself as they are. That way an empty slot just adds the card. On the auto-build failure branch the code shows the "隊伍編成失敗" alert and returns but never hides the indicator, so I'll call HideIndicator on TDSceneManager.instance.indicator before showing the dialog.

In the leader search, SkillMap.GetSkill can return null for a card without a leader skill, and reading addEffectType then throws. Treating such a card as not a leader candidate is the natural meaning, so the predicate returns false. The sort comparator returns -1 when bsm's rate is higher, which puts the weaker card first. Flipping it to compare asm against bsm puts the higher rate first. S104_CardBuildDeck has the same lookup and the same inverted comparison, so I'll fix it the same way to keep the two screens in step. Tests should cover a role swap into an empty role (cost goes up only by the new card), a failed auto-build (indicator hidden), a card with no leader skill among the candidates, and two candidates with different rates (higher first).